Across the project, the coin and counter updates, like the achievement bar fill, are written with single-use temporaries: read into a local, modify it, write it back. This adds clutter and stray unused locals. The sites should be tightened into direct expressions with identical behaviour, so the code is easier to read and maintain.

In AchievementItem, Start and BarProgress each compute 1/targetP into a local, multiply it by the stored progress for name.text, hold that in another local, and then assign it to progressSlider.fillAmount. ClaimBtn parses rewardText.text into a local and passes it plus the current coins to SetCoins. None of these locals is used again, so I can fold each into one expression. Evaluation order stays the same: 1 / targetP is computed before the multiply, so a zero targetP behaves as before. int.Parse still runs before SetCoins, so malformed reward text throws before coins change, which matches the existing comment.

I'm not pulling the duplicated fill calculation into a helper. This is only a cleanup, and Start and BarProgress still mirror each other. The same read-modify-write collapse applies to coin spends and rewards in the store, selection, pickup and guide scripts. There are also dead locals to drop, such as val in GamePlayStore and listitem in ThirdPersonUserControl, along with the Time.time copies there. A test should check that fill amounts and coin totals are unchanged for sample progress and reward values.